The JSON helper extensions can't handle nullable values. There is no way to write an optional struct property as an explicit JSON null. There is also no way to read one back in a way that tells "written as null" apart from "missing or unreadable". Separately, enum properties that are missing or invalid can only fall back silently. Callers need a hook so they can report or decide the fallback themselves, for example when persisting optional settings or filters.

The extension class already has enum helpers, including ReadEnumProperty and an IsMember check that accepts declared members and, for [Flags] enums, combinations of them. Nothing here deals with Nullable<T>. For writing, I want the property name always emitted, followed by either the value or WriteNull, so the JSON explicitly says "no value". For reading, I look up token?[name]. A missing property returns the caller's def. A JTokenType.Null value returns null. Otherwise I try ToObject<T>, and if that throws a format, cast, argument, overflow or JSON exception, the method returns def. I considered letting exceptions propagate or catching everything, but a bad value should mean "use the default" without hiding unrelated failures.

For enums I prefer a new variant that takes a Func<T> onError over changing ReadEnumProperty, because existing callers keep their plain default semantics. Integers go through Enum.ToObject and strings through Enum.TryParse with ignoreCase, and both must pass IsMember. This rejects undeclared numbers, which Enum.ToObject happily produces. Anything else calls onError and returns its result, including a missing property, a non-member, and a token that is neither integer nor string. Tests should cover a null round-trip versus a missing property, a non-convertible value returning def, an undeclared integer triggering onError, and case-insensitive string parsing.